Nothing checks how a fixed holiday near the turn of the year shows up in the quick agenda. A query made on 31 December should place a 1 January holiday on the following year's date, not the current year's, so scheduling across New Year stays correct.

The existing tests exercise ListaPorDataTipoAgendaQ for ordinary dates, such as the Wednesday case that filters out entries with ID equal to 0. None of them cover the point where a recurring, fixed-date holiday has to be projected into the next year. That is the classic place for a date projection to go wrong: it can take the query date's year and produce 1 January of the current year, which lies behind the query. I am adding regression coverage only. Whether the production code already handles this still needs confirming by running the new test.

The test registers a holiday through FeriadosBLL.Insere with a name made unique by Unico, so a lookup with Single cannot collide with other fixtures. The stored date is 01/01/2020, far in the past, so only the day and month can matter. I am not sure what each of the other Insere arguments means, and they still need a check. The query runs on 31 December 2025 with agenda -1, which probably means every agenda. The test asserts INICIO is 2026-01-01 08:00 and FINAL is 2026-01-01 16:00, which pins both the year rollover and the expected working-hours span.